When the table privileges for roles are pushed to the database, a setup row for a single column (its felt_navn is a column name rather than "NULL") grants the privilege on the whole table. It should grant only on that column, so a role cannot change more than the setup allows.

Today the loop over priv.Rows builds its statement as "GRANT " + rettighet + " ON " + tabell_navn + " TO " + rolle_navn. It never reads felt_navn. So a row such as UPDATE on NAVN for JT_HJELP turns into a table-wide UPDATE grant, and the column restriction in isy_roller_tabeller is lost. A table-wide row stores felt_navn as the text "NULL". I keep that case exactly as it is now and add the column list in parentheses after the privilege in every other case, which is the standard column-grant form. I compare against the literal string "NULL" because that is how the row marks "whole table". I add a comment there, since the convention is not obvious from the code.

The test should add a column row for T184DB_JOBBER, set dbupdate J and run UpdateDB. It should then find no table-level UPDATE for JT_HJELP in information_schema.table_privileges and one column-level grant on navn. Cleanup revokes both forms of the grant.